In the saved-session reader, the declaration that reads the session file also declares the decrypted buffer, which is assigned on the next line. That makes the method harder to follow. This is a readability cleanup only: each buffer should be declared where it gets its value, and loading a saved login must behave exactly as before.

Right now `Read` declares `encrypted` and `data` in one statement. `encrypted` is filled from `File.ReadAllBytes(SessionPath)`. `data` is left unassigned until the next line calls `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser`. A reader has to notice that second name at the end of the first declaration. I want each array declared on the line that gives it its value. This matches the other small tidy-ups I'm making at the same time, such as dropping unused locals and redundant qualifiers.

Behaviour must not change. The null-options and missing-file guard still runs first. The call order stays the same. `encrypted` is still cleared with `Array.Clear` right after it is unprotected. An exception from `Unprotect` still reaches the outer try before `data` is used. The work after that, deserialising `SessionData`, is untouched. No other code depends on the declaration form. Any existing test that round-trips a saved session through `Read` should pass unchanged, and a missing or null-options case should still return null.